When a mech dies, its player's camera should move into a dead view that slowly circles the wreck. On respawn it should return to the view the player had before. The test scene's dead-view pivot has to suit how the game hangs the camera on it, so that tests of death and respawn behave as in the game.

Today the test scene's "DeadRot" object sits 8 up and 8 behind the mech, pitched 40 degrees, and never moves. That fits a camera snapped to a fixed vantage point. The mech's death and respawn code is now to call SwitchView with View.dead, and later with the stored view. SwitchView reparents the camera mount onto this pivot and keeps it where it is. With the old placement, the camera would stay at its cockpit or drone spot, parented to a still, offset pivot, so nothing would circle the wreck.

I am placing the pivot at the mech's centre height, the same 0, 2, 0 that DronePitch uses. I am giving it the Rotator component with a yaw of 20. Because the pivot is centred on the mech, the camera, held at its current offset, should orbit the body. An offset pivot would make it swing wide. The tests should pin down three things. On death the camera mount's parent is DeadRot and the map icon is off. After respawn the parent is CockpitLoc again and the icon is back on. The player starts in a non-default view, so the restore of the stored view is actually exercised.